When a user stops a slide show (PowerPoint) conversion while its converter is still running, the job ends as Failed and reports the converter's error code. That makes a deliberate stop look like a conversion error. A stopped job should end as Canceled, with no error code, like other stopped jobs. This needs a test that pins it down.

In the PowerPoint job's EncodeStart, any nonzero result from PptConvert goes straight to Process_Complete with EncodeState.Failed and the converter's code cast to uint. The job never checks whether it was stopped. When the user calls EncodeStop while the converter runs, the converter ends with some nonzero code, and the stop is reported as a failure. I intend to keep the early return on a nonzero result, but choose the state from _cancel: Canceled with code 0 when the job was stopped, and Failed with the real code otherwise. Checking _cancel only on the error path is enough here. A converter that happens to succeed after a stop goes on through the normal path, and I leave that path as it is.

This test file needs a test that reproduces the timing. It builds a PowerpointConvertJob on a dummy slides.pptx and calls EncodeStop from the ProgressUpdateEvent handler, so the stop lands while the converter step is reported. On the test host the converter probably fails because PowerPoint is not installed. The test sets LD_LIBRARY_PATH next to the assembly, as the other tests here appear to need. It waits on CompleteEvent with a 60-second limit and asserts the status is EncodeState.Canceled rather than Failed.